Calling ClearMatchedObjects on a root object leaves matches in place on sub-properties that hang under another property, such as a unit nested beneath a property like Length. After clearing, those nested properties still report matched objects and a non-default state. That leaves stale matches behind. Clearing a root should reset every property beneath it, at any depth, and leave nested properties on both sides unmatched.

Right now ClearMatchedObjects removes the object's own matches and then recurses into Properties only when MatchObjectType is not Property. A root therefore clears its direct properties, and a property set clears its children. But when the recursion reaches a property, that property's own call sees MatchObjectType.Property and stops. Anything nested under a property, such as a Unit under Length, keeps its matches. The Property check is there on purpose, though. Calling ClearMatchedObjects directly on a single property should probably clear just that property and not reach into its children, so I do not want to drop the check outright.

My plan is to keep the public method's behaviour for direct calls by having it delegate to a private overload that takes a flag. The flag is true for roots and sets and false for properties. Inside the recursion I always pass true, so once a root or set starts clearing, every level below it is cleared too. The test should hang a Unit under Length on both sides and match the two units. After clearing the wall, it should check that both units have no matched objects and are back at their DefaultState. It should also check that the parent's MatchedPropertiesCount is 0, since that count probably depends on the nested matches being gone.